The sound throttle and the Delay routine use a bare `Timer` for seconds since midnight. That name can be read as a timer type rather than the clock value, so the code may not build or may resolve wrongly. The seconds-since-midnight value should be named unambiguously, keeping current behaviour.

Delay and the sound player both read `Timer`, meaning the seconds since midnight from the VB runtime. Delay stores a rounded start value and loops against it. The sound player uses `LastSound` to space sounds at least 5 s apart. `Timer < LastSound` catches the midnight reset, and `Now_Renamed` forces a sound. A bare `Timer` probably clashes with a type of the same name that is visible in this file through an import, so the compiler takes it as a type and not an expression. I still need to check which import causes the clash.

Qualifying every use as `DateAndTime.Timer` names the runtime function directly. This is smaller and clearer than dropping an import or adding an alias at file level, and it leaves every comparison and the 5 s window as they are. I only change the name here, not the logic. Delay's roll-over check reads oddly, though, and deserves its own look. Other files that use a bare `Timer` probably need the same fix. A test should check that the project builds, that a second sound within 5 s is suppressed unless `Now_Renamed` is set, and that a sound plays again after midnight.